Several helpers in the Common_Tools code are hard to read because of terse or misleading local names. The certificate-binding overload takes a parameter called `CID` that is really a certificate thumbprint, and it uses `xs` and `Cert`. The alternative-name loop uses `i2` for DNS names, and the binding loop uses `B`. Anyone maintaining the IIS and certificate code has to stop and work out what each name means. I want these names to say what the values are, with no change in behaviour and no change to what callers have to pass.

Right now `bind_cert_to_site(string domain, string bind, string CID)` opens the "My" store obtained from `Others.getX509Store` into a variable named `xs`. It looks up the certificate with `X509FindType.FindByThumbprint` using `CID`, logs the thumbprint and whether it has a private key, and then hands `Cert.GetCertHash()` to the byte-array overload. The string is clearly a thumbprint, so `CID` only hides that. In the CSR code, the loop over `alt` calls each entry `i2`, even though each one is passed as `XCN_CERT_ALT_NAME_DNS_NAME`. In the byte-array overload, the loop variable over `webSite.Bindings` is a single capital `B`, which also breaks the lower-case style used elsewhere, as in `https_binding`. I'll rename these to `thumbprint`, `store`, `cert`, `dns_name` and `binding`.

Renaming the string parameter has one point to check. C# callers that pass it positionally are unaffected, but any call site that uses the named argument `CID:` would stop compiling. I still need to search the project for that, since I can't assume there are none. The string and byte-array overloads differ only in the type of the third argument, so overload resolution stays the same. Inside the `foreach`, `binding` doesn't clash with the `bind` parameter or with `https_binding`. It also doesn't shadow the `Binding` type, because C# is case-sensitive.

While I'm in this file, I'll drop the explicit `(XName)key` cast in the map-to-XML helper. `XElement` has a constructor that takes an `XName`, and `string` converts implicitly to `XName`, so `new XElement(key, map[key])` resolves to the same constructor with the same result. The cast is noise. Other cleanups, such as checking that the thumbprint lookup actually finds a certificate before indexing `[0]`, or closing the store, would change behaviour. They deserve their own change, so I'm leaving them out here.

Nothing here should change at runtime. A test should pin the existing behaviour on both sides of the rename. The map-to-XML helper should still produce a `root` element whose children are named after the keys and hold the values. The CSR path should still skip empty entries in `alt`, and should only add the extension when at least one DNS name is present. Binding lookup should still match only `https` bindings whose `BindingInformation` equals `bind`. The log text stays the same, so any output comparisons remain valid.